When a network call on this page throws, the app can crash, or the loader never goes away, because the error handling touches the UI from a background task. The page also sometimes shows a generic "Some error occured" alert right after a more specific exception alert. Failures should close the loader cleanly and show exactly one fitting alert, and the app should not crash.

Each operation here runs inside a Task.Run, and its catch block awaits Helpers.LoaderHelper.HideLoader() and this.DisplayAlert directly. That code runs on a thread-pool thread, and Xamarin.Forms UI calls from there can throw or do nothing. The fix is to wrap both calls in Device.BeginInvokeOnMainThread with an async lambda. This matches what the ContinueWith blocks probably already do. I could marshal the whole body of the task, but that would defeat the point of running the request off the UI thread. After the catch, evs probably stays null. The ContinueWith then has a plain else that fires a second "Some error occured" alert on top of the exception alert. Changing that else to else if (evs != null) means a null result is handled only by the catch.

The same two edits apply to both handlers in this file, around lines 112 and 160. The sibling pages and the viewmodel need the identical treatment, and the helper needs its HideLoader call marshalled the same way, so I'll do them together. One edge case still needs a look: if evs can be null without an exception being thrown, no alert will appear, although HideLoader would likely still need to run. A test should force the call to throw and assert that the loader hides and exactly one "Exception" alert appears. A second test should return a non-null failure result and assert that the generic error alert appears.